Streamed sounds don't play correctly. A sound that begins partway into its file never gets its final chunk at the right point. When that last chunk is built, it reads about four times more data than remains, running into whatever follows in the file. Also, after a sound is stopped, chunks already decoded for it can still play before the next sound. Each sound should play exactly its own bytes, end cleanly, and leave nothing queued once stopped.

Right now `offset` starts as the sound's starting position in the file and is used to seek the stream, then it keeps that absolute value. The check for whether to stream another regular chunk is `offset < length - preloadLength`. There `length` and `offset` are byte counts, as the existing comment admits, but `preloadLength` counts floats. The final-chunk branch then treats `length - offset` as a float count. It sizes the clip as `(length - offset) / channels`, allocates `(length - offset) * 4` bytes, and advances `offset` by that times four. So the final read covers four times the bytes actually left. For any sound with a nonzero file offset, the remaining span is also wrong, because `offset` never counted from the sound's start.

I'll make `offset` a count of bytes of this sound already consumed, matching `length`, by zeroing it right after the seek. I'll keep everything in bytes: compare against `preloadLength * 4`, size the final byte buffer as `length - offset`, and divide by 4 for floats and again by `channels` for the clip. After the last read, setting `offset = length` states the intent directly. I'd rather reset than carry a separate start position around, because the absolute value is only needed for the seek. The regular chunk branch still needs a look to confirm it advances `offset` in bytes. This all assumes the remaining bytes are a multiple of four and of the channel count. Otherwise the block copy or `SetData` sizes won't line up.

Both stop paths null the stream but leave `clips` populated, so they need `clips.Clear()` too. A test should use a sound at a nonzero file offset whose length isn't a multiple of the chunk size. It should check that the total samples equal `length / 4` and that nothing past the sound is read. It should also check that stopping and then playing another sound plays none of the old chunks.